Fix the misspelled "achivement" names in the achievements code so they read "achievement". The typo appears in the public id-dictionary properties on AppPlatformAchievements and in the local names that use them. It makes the API harder to search, read and call correctly.

The grocer-open check reads AppPlatformAchievements.Instance.GrocerOpenAchivementIds. For each rule, the value is the achievement id and the key is the threshold. It calls UnlockAchievement whenever the number of available shops is greater than or equal to that threshold. The typo is in the property name itself, so fixing it here means renaming GrocerOpenAchivementIds, ExpansionAchivementIds and DiscoverRecipesAchivementIds where they are declared. Every caller then has to follow, including the expansion and discover-recipes achievement classes. I'm also renaming the local achivementStateTriggerValue in each loop, including the level-up one, so the code reads the same throughout.

This is purely a rename, and the comparison logic stays exactly the same. I'll search the whole project for any other references to the old property names, because any I miss will break the build. Nearby spelling slips such as PreInitialzeSetup and QickServeAmountForGem can be fixed in the same pass. No new behaviour needs a test. A clean build and the existing achievement tests, if there are any, should confirm that nothing still refers to the old names.